The per-frame watcher that logs the levels dialog's button states looks up every LevelButton under the dialog on each pass, even while the dialog is hidden and nothing gets printed. That search should run only while the dialog is actually showing, and the log output should stay exactly as it is now.

Right now the loop calls MainScene.LevelsDialog.GetComponentsInChildren<LevelButton>() on every tick, before it checks activeInHierarchy. The result is thrown away whenever the dialog is inactive, because states is then null. That is wasted work each frame, and it also allocates a fresh array every time the watcher runs. I want to move the check on activeInHierarchy in front of the lookup. The buttons get fetched, and the "opened …, completed …" string gets built, only inside that branch.

The behaviour has to stay the same. While the dialog is hidden, states stays null, and levels is still set to it afterwards. So when the dialog closes and reopens, the states are printed again even if they have not changed. The comparison with levels now sits inside the active branch, so a null states never needs to be compared. For a test: a line is printed when the dialog first shows, nothing more while it stays open with unchanged buttons, and a line is printed again after it closes and reopens.